This script file holds the wrong code. It should define the layer settings class, which carries the render sorting orders, the render layer names, the terrain type enum, the per-terrain debug colours and the walkability check. Instead it holds the fortress config asset, the integer vector struct and the layer material setting asset. That makes the code hard to find and mixes unrelated concerns in one place. The file should contain only the layer settings class. The other types should keep working exactly as before from a separate file, with no change to their behaviour or to any serialized data.

Right now this file declares FortressConfig, a ScriptableObject with nested Builder and DataItem structs. It also declares the IntVector2 struct with its NONE sentinel, distance helpers and equality operators, plus LayerMaterailSettingItem and the LayerMaterailSetting ScriptableObject with its lazy Get and Init. None of these is the layer settings class. LayerMaterailSettingItem already refers to LayerSetting.TypeEnum, so that class is clearly the one this file should hold. The current contents are in the wrong place.

The fix is a move, not a rewrite. I relocate FortressConfig, IntVector2, LayerMaterailSettingItem and LayerMaterailSetting unchanged into their own new file, doc comments included. I then give this file the LayerSetting class and nothing else. I could split every type into its own file, or make LayerSetting partial. A plain move keeps the step small and easy to review, and any further splitting can come later. Unity probably also cares about which file hosts a ScriptableObject, so the two assets deserve a separate check once they sit in their new file.

Inside LayerSetting everything lives in one region. The sorting orders go from Order_TileLine at 0, through Order_ResBackgroud, Order_Res and Order_Label, up to Order_WarFog at 4, so fog draws over the rest. GetEffectRenderLayerName returns "Effect". GetRenderLayerName maps 19 to "Label" and 20 to "Highest", and every other value, 16 to 18 and negatives included, to "Terrain". There is a small flags enum LayerType with None and RiverType. TypeEnum runs from DepthSea at 0 upward in declaration order, ending with River, None and All. The class also has the colour constants and a lazily built colour table in GetLayerColor. IsWalkableLayer returns false for both seas, lake, river, mountain and snow mountain, and logs a warning in those cases. That logging needs LogHelper, so the file imports Civilization.Launch.Helpers. Serializable no longer appears here, so the System import goes away, while UnityEngine and System.Collections.Generic stay.

The main edge case is the numbering of TypeEnum. Its values are implicit, and LayerMaterailSettingItem.layer is serialized in assets. Reordering or inserting a member would therefore silently remap every saved material entry. The order has to stay exactly as declared. GetLayerColor only fills entries for thirteen types. Swamp, SandyLand, DryLand, GrassLow and All have no colour, so looking them up throws KeyNotFoundException. I am not touching that in a pure move, but it deserves its own follow-up. The same goes for the warning that IsWalkableLayer logs on every blocked type.

Other code has to compile against the new layout. Callers of IntVector2, FortressConfig and LayerMaterailSetting should resolve unchanged, since the types stay in the global namespace with the same names. Any previous definition of LayerSetting elsewhere in the project probably has to go, or the class will be declared twice. I still need to check that. The asset paths and the DelegateProxy loading call inside LayerMaterailSetting.Get move without edits.

A test should pin down the numeric values of TypeEnum, with DepthSea at 0 and River, None and All last, so that serialized data stays stable. It should also cover the render layer mapping for 19, 20 and a default such as 16 or a negative value, and the ordering of the sorting constants. The walkable result for each blocked type and for a walkable one like Grass needs a check too. Beyond that, LayerMaterailSetting.Get should still return the loaded instance with its dictionary built, and IntVector2.Distance and Distance2 should still give 5 and 25 for (0,0) to (3,4).